The designer code for the 送品先一覧画面 (BASV8061) is hard to read and out of step with sibling screens that are being tidied. It writes limits as bare literals such as 2147483647 and -2147483648, sets KeepBackColor through a redundant ((byte)(0)) cast, and has a self-referencing using directive for the namespace it already sits in. Cleaner, consistent initialization code is wanted, so reviewers can tell at a glance that the limits mean "unbounded int" and the screens read alike. Runtime behaviour and layout must stay exactly as they are.

Today the component initialization for BASV8061 sets every input control (tok_cd, tok_nm, addr1, tel_no, sohin_nm) with MaxValue = 2147483647 and MinValue = -2147483648, and every label (baseLabel1, baseLabel3, baseLabel5, lbl_nm) with MaxLength = 2147483647. Those numbers are the int limits written out as literals. KeepBackColor on each input is set to ((byte)(0)), a cast that adds nothing to a zero. At the top of the file, inside namespace torrelio, there is a using torrelio directive, which is redundant because the code already lives in that namespace.

None of this is a bug. It is noise. A reader has to recognize 2147483647 as int.MaxValue, and the cast makes KeepBackColor look as if it takes some special type. Sibling designer files in the same namespace are getting the same treatment: their MaxValue, MinValue and MaxLength assignments become int.MaxValue and int.MinValue, and their KeepBackColor lines already read as a plain 0. I want this screen to match them.

My plan is to replace each literal with int.MaxValue or int.MinValue, drop the byte cast so KeepBackColor is set to a plain 0, and delete the self-referencing using. I'm keeping System.Drawing and System.Windows.Forms because the file still uses Point, Size and ImeMode. I considered turning these default-looking assignments into nothing, since they probably match the controls' defaults. But I can't confirm those defaults from this file, and the designer would likely write them back on the next save. Keeping the assignments with named constants is the conservative choice.

Semantics are the main edge case. int.MaxValue and int.MinValue are compile-time constants equal to the old literals, so MaxValue, MinValue and MaxLength receive identical values, provided those properties are int-typed. They probably are, since -2147483648 was accepted without a suffix, but I'll check quickly. For KeepBackColor, a literal 0 converts implicitly to byte or any wider numeric type, so dropping the cast still compiles whatever the property's exact type is. It also matches what the other screens already assign. Removing using torrelio cannot change name resolution, because enclosing-namespace members are already in scope. Nothing else in the hunks changes: locations, sizes, names and modes stay as they are.

One risk is the forms designer. When someone next edits BASV8061 visually, it may regenerate the literal forms and the cast, undoing the cleanup. That doesn't break anything, but it would be worth noting for reviewers. No other code needs to change for this file. The companion screens are being handled in the same sweep so all of them stay consistent.

A test only needs to pin down that behaviour is unchanged. The project must build without new warnings. The form should open in the designer without errors or a spurious dirty state. At runtime, each of tok_cd, tok_nm, addr1, tel_no and sohin_nm should report MaxValue equal to int.MaxValue, MinValue equal to int.MinValue, and KeepBackColor equal to zero. Each label should report MaxLength equal to int.MaxValue. A quick visual check that the layout and IME behaviour on tok_nm are as before would round it off.